The mailbox page no longer matches the shared enum names. It still uses MailFolderKind.Custom and MailBulkAction.Read/Unread, which appear to have been renamed. Folder names and the opened message's state after a bulk action should keep working with the current enum members.

The mailbox component decides a folder's display name in FolderName. A folder of the custom kind shows its own Name, and every other kind is looked up as "Enum.MailFolderKind.{Kind}" in the localizer. After a bulk action, the component rebuilds the opened message with a switch on MailBulkAction. Read and Unread set Seen. Flag and Unflag set Flagged. Assign sets AssignedUserId. Related files in the same effort use new names as well, such as SalesDocumentType.Invoice, VatRateKind.IntraCommunity0 and the new SimpleListActions parameter names. That suggests the shared contracts were renamed, so the old members probably no longer resolve.

The fix is to use MailFolderKind.Other and MailBulkAction.MarkSeen/MarkUnseen and leave the logic alone. The localization keys are built from the enum member name, so the resource files probably need an entry for each renamed kind. Otherwise a lookup may fall back to the raw key. That is worth checking. A test should pin down two things. An Other folder shows its own name. MarkSeen and MarkUnseen flip Seen on the opened message.